Each time the NMS servers page is loaded again with the same view model, it attaches one more listener to that view model. Reaction to the server list finishing loading then runs once for every earlier load. I want it to run once, however often the page is opened.

In NmsServersPageView the setup runs whenever the page loads. It hands the view model to the converter, which is fine to repeat. It then attaches a lambda to vm.PropertyChanged to react when the server and camera list has finished loading. This lambda is not stored anywhere, so it cannot be detached later, and nothing records that the view model already has a handler. So a second load with the same view model stacks a second handler, and the reaction runs twice. I plan to keep a field holding the view model already subscribed to and return early when the incoming one is the same reference. The converter assignment still happens before that return. Unsubscribing would need the handler kept as a named field; a reference check is smaller and fits the once-per-view-model intent.

If the view model changes, the old one keeps its handler. That probably deserves a look, though it does not cause duplicates on the new one. A test should load the page twice with one view model, raise the loading property change, and assert the reaction runs once. A fresh view model should still get its own subscription.